The two handlers that split Parameter and Parameter4 into their sixteen bit flags hold the converted 16-bit value in a local called V. It is hard to tell at a glance what that one letter stands for, and the comments have to lean on it too. The goal is a descriptive name that says this is the parameter word, with the comments updated to match. Behaviour must not change at all: the same flags, the same final word value, the same write order and the same failure on out-of-range input.

Both handlers convert their input with Convert.ToUInt16 and store the result in a uint named V. They then set the sixteen flag tags, from ParameterBit0 to ParameterBit15 or from Parameter4Bit0 to Parameter4Bit15. Each flag is true when the matching power-of-two mask gives a non-zero result against V. After the flags, the word tag gets V, and the handler ends by calling RefreshBitValues. The comments spell out the contract: an entry outside the 16-bit range stops at the conversion, before any flag or the word tag changes, and a floating-point entry is rounded rather than cut off.

The problem is readability, not correctness. V says nothing about what it holds, and the explanatory comments have to say things like "V = 5 sets Bit0 and Bit2" and "the range-checked V". I am renaming it to parameterWord in both handlers. Each handler has its own method scope, so using the same name twice causes no clash, and it makes clear that the two do the same job. The same kind of cleanup is happening in the delay and limit packing handlers: temp and d become delayValue and delayWord, and largeData and u become limitValue and limitWord. Picking parameterWord fits that pattern, with a "Value" or "Word" suffix telling the raw input apart from the packed 16-bit quantity.

The sixteen nearly identical lines invite a loop or a helper that takes a tag array. I am not doing that here. The flags are separate named tag properties, so a loop would need some way to look them up. That changes the shape of the script and could change the write order, which the comments treat as deliberate: the word tag goes last so that it and its flags agree. I also keep the declared type as uint rather than narrowing it to the ushort that Convert.ToUInt16 returns. The word tag is assigned from this local, and changing its type could change what gets handed to the tag. A plain rename leaves all of that alone.

The edge cases are about making sure nothing slips. Every use of V inside each method has to change, including the final assignment to Globals.Tags.Parameter and Globals.Tags.Parameter4. No stray V may remain that could bind to something else. The comments that mention V need rewording so they read naturally with the new name, without changing the meaning they state. The conversion call itself, the masks from 1 to 32768, and the call to RefreshBitValues stay exactly as they are.

Nothing outside these two methods should depend on a local variable name, so no callers need to change. I will still search the script for any other single-letter V in this file to be sure I am not leaving a mix of styles in related handlers.

A test should pin down behaviour that has to survive the rename. An input of 5 should set Bit0 and Bit2 and clear the other fourteen flags. An input of 0 should clear all sixteen, and 65535 should set all sixteen. The word tag should equal the converted value in every case. A fractional input should be rounded before it is split into bits. An input above the 16-bit range or below zero should throw before any flag or the word tag is written. Both Parameter and Parameter4 need the same checks. If those results match before and after, the rename has done only what it set out to do.